The cloud-save conflict flow and the Google Play sign-out setting have no social tests. When a linked gamer logs out, plays on and logs back in, the sync window should compare cloud and local coins. Keeping local should overwrite the cloud copy. Loading the cloud should need the code SOLLERIO: a wrong code is refused with a message, and the right one reloads the cloud progress. A Google Play sign-out should still hold at the next start for a returning player. The confirm-load code field also cannot be typed into during a test, so this flow cannot be driven end to end.

Today `StartSplash` starts the engine on the test data folder and hooks `Application.logMessageReceived` to collect logs. Only on the very first call does it set the player to level 3, and then it loads "02-Splash" and runs 150 frames. A test cannot shape the player's state before the splash loads. That matters for the Google Play case: a returning player is one whose first-time flag is already cleared, which the disclaimer scene would normally do. So I want `StartSplash` to take an optional callback that receives the resolved `PlayerStateDataMutator` after the level-3 setup and before the scene loads. Existing callers pass nothing and behave as before.

While I am in that method, the log handler appends the stack trace to exception entries. The assertions only check `StartsWith("Exception")`, so the stack adds length without helping any check. I am dropping it and recording just type and message.

For the conflict test I need to read what the fake backend stored as the cloud save. A small helper will parse the string at `Gamers[gamerId]["vfs"]["CloudSave"]["value"]` as JSON and read `playerStateData.coin.Value`. That lets me assert that "keep local" really wrote the local coins to the linked gamer. A second helper covers the repeated setup: log out, set coins through the mutator, click the Facebook button in Settings, wait 20 frames, and assert the CloudSync window is up.

The test then pins down several things. The gamer id stays the linked one after logging back in. The window shows 1100 for cloud and 500 for local. Keep local closes the window and leaves 500 in the cloud. Next, playing on to 700 and choosing Cloud/Load with the misspelled "SOLERIO" shows "Wrong code: the cloud save was not loaded." and leaves the coins at 700. At the next start the splash shows the sync window with cloud coins of 500. Typing "SOLLERIO" there loads those coins and closes the window. A plain restart afterwards shows no window and keeps the same gamer id, with no exception logged across the whole run.

Typing the code needs a real, usable input field. The ConfirmLoad builder currently adds a bare `InputField` to the Code child: no `RectTransform`, no graphic to receive the click, and no text component. `EngineHost.Type` probably has nothing to focus or write into. So I am changing the shared `Social` builder. It will create Code with a `RectTransform`, add an `Image` so clicks land on it, and give the field a text label set through `EngineHost.SetField` on `m_TextComponent`. The test asserts that `Type` returns true, so a field that still cannot take input fails loudly instead of quietly skipping the code.

The Google Play test opens Settings, checks the SignedIn state, and clicks to sign out. It then restarts with the first-time flag cleared and asserts that `AppStoreServices.IsSignedIn` is false and that the button shows SignedOut. Clicking again must sign back in. Without clearing the flag, the restart would probably behave like a first launch and mask whether the sign-out was kept. I still need to check the app-store code to confirm how the first-time flag drives the automatic sign-in.